The main form's code-lab, chart, edge-detection and plug-in handlers are full of dead weight. Dialog results are stored and never read, locals like a second StringBuilder, code-path strings and a FileInfo are created and never used, and two branches of an if/else make the identical test-run call. The build warns about unused variables, and the duplication makes it look as if compile-source and image-source runs differ when they do not. The handlers should read cleanly and build without those warnings. What the user sees in messages, output images, timings and plug-in building must not change.

Most of this is discarded values. Several handlers assign the result of MessageBox.Show or ShowDialog to a DialogResult local that nothing reads: the edge-detection failure message, the chart dialog, and the plug-in success message. The compile handler builds a StringBuilder named ss and reads CodeFilePath into sPath, and neither is used. The plug-in builder does the same with appPath. The same pattern runs through the neighbouring forms' handlers, so I'm cleaning those alongside rather than leaving half the warnings behind.

mnuTestCode_Click is the one that needs care. It declares fi and sPath, and it computes sPath by casting ActiveMdiChild to FCodeChild whenever the Tag isn't the image-source string. When that's non-null it builds a FileInfo that is never read. It then resets file to "" and imgout to null, and picks between two branches on Res.CompileSource. Both branches call cp.RunCodeLabProgram with exactly the same arguments. I'm collapsing them into a single call, because keeping the condition only invites someone to think the two paths differ. Dropping fi and sPath means the cast and the FileInfo constructor no longer run at that point. Any exception they could have thrown, such as an unexpected child type or an odd path, disappears from that spot. The same cast still happens further down for the output, so I don't expect a visible difference, but it's worth knowing.

The reset of imgout is clearly redundant, since it's assigned from RunCodeLabProgram before anything reads it. The reset of file is only safe if nothing earlier in the method writes to file after its declaration as "". I need to check the part of the handler between the declaration and the stopwatch before relying on that. If something there does assign file, the reset has to stay.

For the output, the existing if/else sets pbOutput.Image to imgout when it's non-null and to null otherwise. That is exactly assigning imgout, so a single assignment keeps the behaviour. The existing comment about SNR/PSNR already notes that the output may be null after a failed run, and that still holds.

The SetMessage call currently passes txt.ToString(). txt starts as null and is filled through the ref parameter. If RunCodeLabProgram ever leaves it null, the current code throws a NullReferenceException right there, while passing txt directly would hand null to SetMessage. I should check whether RunCodeLabProgram always sets txt and how SetMessage treats null before calling this a no-op. Probably it always fills the message, in which case passing the string directly is simply cleaner.

In the other forms the edits are the same kind: discarded dialog results, an unused Directory.CreateDirectory return value, an unused extension string, a redundant second assignment of MixType.origin, a fully qualified Stopwatch, ProductVersion.ToString() on what is already a string, and a temporary image passed straight to Clipboard.SetImage. Nothing here warrants new tests of its own. A check should confirm that a test run from a code child and from an image source both still show the same message text and colour, output image and run time as before. It should also confirm that a failed run still leaves pbOutput empty, and that building a plug-in still reloads the list and shows the success box.